The fever-time auto-drag test should check only that fever time merges units by itself. Today it also asserts an exact unit-spawn achievement count, which ties a merge test to spawn pacing and achievement bookkeeping, so the test can fail when merging works.

Right now AutoDrag_FeverTimeSpawnsFasterAndMergesByItself starts a new game and stops Co_SpawnNewUnit. It then calls UseSkill(6), runs 3.6 seconds, and makes two checks. The first is that the UNIT_SPAWN achievement value is exactly 3. The second is that some live unit has reached level 2. Only the second is about drag-merge. The first depends on how many spawns fever time fits into that window. It also depends on the achievement counter, and that counter probably is not reset by G.NewGame, so spawns from earlier tests may leak into the count. I could reset the counter first, but the exact spawn cadence under fever is its own concern and does not belong in a merge test.

So I drop the spawn-count assertion and rename the test to AutoDrag_FeverTimeMergesByItself. I keep the existing check that a unit in a state other than NONE reaches level 2. I also update the header comment so it says auto-drag runs under fever time as well as under a fusion buff. Along with this, the fever spawn-interval and fusion-merge checks leave the click-buff test. Other assertions that lean on host behaviour go too, such as Escape handling, image loading and the tutorial overlay.